The self-test mock phone stops serving once any one client fails. A client that disconnects early makes a write throw, and that ends the whole accept loop. Later connections then go unanswered. Each client's problem should end only that client's turn, and the next connection should still get its full stream.

Today MockPhone's worker wraps the entire accept loop in one try/catch. Inside the per-client using block, a write to a socket the peer has already closed throws from the 127-byte chunked payload writes. That exception leaves the while loop and lands in the outer catch, which records Failure. The worker then exits, and every later AcceptTcpClient never runs. So a client that reads one byte and hangs up kills the mock for the rest of the test.

I'll put a try/catch around each client's body inside the using, so it covers only that client. It records Failure when not stopped, as the outer catch does, then returns to accept the next client. The outer catch stays for listener failures. Checking stopped still matters, because Dispose closes the active client to unblock pending writes, and that failure is expected. I'm also tidying Dispose to use active?.Close(). A test should connect, read one byte and leave. A second client should then receive all 12 frames of header plus payload, and Connections should be 2.